The test shell can tap objects, walk and use verbs, but it cannot press on an object and slide the pointer somewhere else before letting go. Because of that, the options screen's volume dials cannot be exercised in tests. I want a shell command that drags a named on-screen object to a world position. That way a test can set music and sound-effect/speech volumes, and can check that turning both all the way down switches sound off.

Today Shell.Run dispatches text commands such as click, walk and verb, and its fallback string lists the available ones. Click finds the named object among Visible(), puts Input.mousePosition on the screen point of its collider's bounds centre, presses and releases the button a frame apart, then waits 30 frames. Nothing moves the pointer while the button is held, so a dial that reacts to dragging never receives a drag.

I'll add a "drag NAME X Y" command next to "walk", and add it to the help text too. It reuses the same lookup and the same "no touchable object named" message as click. It computes the start point from the collider's bounds centre and the end point from Camera.main.WorldToScreenPoint of the given world coordinates. Taking the target in world coordinates matches what walk already accepts, and it keeps tests independent of screen size. Without a target, the command returns its usage string when fewer than two arguments follow the name. I move the pointer by Vector3.Lerp over 30 single frames instead of jumping, because a dial probably tracks deltas per frame. A single jump could skip its logic or be read as a tap. After the move I hold for 30 more frames before releasing, then wait another 30 so the release settles the value.

The test should open Options and drag MusicVolume right to get a volume above 0.9 with sound still on. It should then drag MusicVolume and SfxSpeechVolume down to near zero and check that GameConfig.SoundOn becomes false. The world points used there probably need checking against the dials' actual layout.